The test setup resets the database and then signs in by calling Main.Sign_In directly. It never goes through the real startup path, where showing the main form raises the sign-in dialog. On a fresh run that dialog would block the tests. Setup should work whether or not the main form is already on screen. When the form is not yet shown, the harness should answer the sign-in dialog with chosen credentials, and then confirm that the expected user really is signed in. Tests can then cover the startup flow.

Right now the setup function drops the database, runs schema.sql and seed.sql as one command, and clears Messages. It then starts the Closer timer, which answers any MessageBoxForm with Answer, and asserts Main.Sign_In("admin", "admin"). This only works once Main is already visible. If it is not, the code skips the real path where Main.Show() raises the sign-in dialog, titled "लग ईन", and nothing in Closer_Tick would answer that dialog.

I'll add a field SignInAs that holds a user and a password, and reset it to admin/admin in setup. Closer_Tick will watch for a visible form with that title, set its first two controls to SignInAs(0) and SignInAs(1), and set DialogResult to OK. This depends on the dialog's control order (user first, then password), which I still need to check in the dialog's code. Setup then branches: if Main is visible it keeps calling Sign_In directly; otherwise it calls Main.Show() and lets the timer answer the dialog. After either branch I call Application.DoEvents() and assert that MainGrid.Cell(20, 2).Text equals "admin". That cell probably shows the signed-in user, so the assert proves sign-in really happened on both branches, not just that Sign_In returned True. Keeping SignInAs as a field lets later tests try other credentials before showing the form.

I'm also joining the schema and seed text with " USE Soldavo;" instead of ";USE Soldavo;". Probably schema.sql already ends with a semicolon, so the old join produced an empty statement. This is worth confirming against the file. A test should pin down that setup succeeds both on a first call, when Main is hidden, and on later calls, and that the grid shows admin after each.